The scene this program builds is missing several parts the game relies on. The shop has no VIP boost cards for sale and no event offer panels. The city map has no big special site. The Easter egg store has no egg buttons and no trade arrows. Flags, Janine's name, "thanks" button and outfit pictures, the podium tint, the diary's page sound and the ad-skip toggle are also absent. As a result, buying a VIP boost with gold, boosting the big site's neighbours and trading eggs up into an order cannot be played or tested. The built scene should contain all of these, wired the way the game expects.

Today the builder makes the shop with its gold and cosmetic rows, a 3×3 grid of city map sites with site 4 as the initially available centre, a FlagManager, Janine's dialog with two present timers, and the Easter egg lists that only hold numbered text slots. Inventory icons come from an inline string of eight boost kinds, "2x1h" through "100x12h". Nothing sells those boosts, though, so a test has to set a balance such as Boost2x1h directly instead of buying a card. In the same way, CityMap_site.neighborBig is on the Unwired list but nothing ever assigns it, and the egg store has no Event_East_Egg_Clickable objects for a player to press.

For the boosts I'll pull the kind string into one shared array. Both the shop cards and the inventory icons will read from it, so the two lists cannot drift apart. Each kind gets a Shop_Boosts card under shop.snap_boosts. The 1h prices are 10, 20, 40, 80, so each stronger guest doubles the price, and each 12h card costs five times its 1h card. The event offer panels are built in one loop over the five offer types and their numbers 2 to 6. Each is stored on the shop under its specialOffer0n field, and its text_offer2 gets Tool_EventBoostText. I use the loop because the same three steps repeat for every event.

For the city map I'll add one CityMap_specialBig with siteBigNumber 1. The middle site of each edge links to it on its outer side: sites 1, 5, 7 and 3 on n, e, s and w. The centre, site 4, is left out. The link has to go both ways, with neighborBig and its direction set on each site and each site added to the big site's neighbors. A test should buy the big boost with exactly its gold price from a save of "0_4" and check three things: the gold balance reaches 0, the save moves to "1_4", and the neighbours show the raised factor while site 4 stays blank.

The egg store is the trickiest part. Eggs sit in rows: the store itself, then go_eggs2, go_eggs25, go_eggs3 and go_eggs35. Each entry is encoded as "kind:eggsNeeded". I keep a running `cheaper` variable across all the rows, so the chain runs 1→3→2→6→4→5→9→7→8. Each egg's arrow1 trades into the next egg, even when the next one sits in a later row. Kind 1 opens the chain and needs no count. The last egg ends up with no arrow1, and nothing sets arrow2 at all. That means Event_East_Egg_Clickable.arrow1 and arrow2 have to join the Unwired list, or the wiring check will probably flag them. The test should convert 10 kind-1 eggs into one kind-3 egg through arrow1, deliver the first order, and check the egg points, the order counter and the counts left over.

The smaller pieces each need a home. Every GameObject field of FlagManager gets a Flag whose flagObject is its own transform. Each present timer's dialog gets a Tool_Melnitz "button_thanks" with a Text child. Janine gets a text_name carrying Tool_Melnitz2 and "#" as its text, plus a Tool_HalloweenMelnitz. The QuoteManager gets a Tool_AvatarOutfits, and Dialog_Diary gets a Tool_MenuSound. Under the podium goes a renderer with SetAlphaPodium. Tool_AdSkips goes into boostTowerMenu, with its toggle and text under go_toggle. That menu is hidden, so the tool will show and hide with it.

On order: the boost kinds must be defined before the inventory section runs, and the Janine additions must come after the timers are set up and hidden. Whether Tool_Melnitz2 and the outfit tools find what they need from these positions still needs a check once the scene runs. The existing VIP test should switch to buying two "2x1h" cards through the shop's safety dialog. It should then check that the gold is spent and that boost_2x1h_count is 2 before it activates the boost.